The three generated type files (alias, dictionary and union types) are carried around under names that say nothing about what they hold: PrimaryImport/SecondaryImport/AdditionalImport, ModelTypes/ServiceTypes/OperationTypes, and labels like contextTokenLabel. Some are even misleading. Rename them so each name says which file it is, keeping generated output unchanged.

The selector's ISourceWriter configuration imports components.PrimaryImport, SecondaryImport and AdditionalImport whenever they are non-null. The ComponentsModel doc comments already say these are the alias, dictionary and union types files. They are set through AddIndex, Finalize and RegisterUnionTypeFile. In OpenApiBuilder the same files are ServiceTypes, OperationTypes and ModelTypes. ReferenceTemplateRegistrar calls them layersTypesTemplatePath, contextTokenLabel and contextLabel. None of these names match what the files hold, and Finalize probably also clashes in meaning with the object finalizer. So I rename everything to AliasTypesFile, DictionaryTypesFile and UnionTypesFile. The setters become SetAliasTypesFile and SetDictionaryTypesFile, and the local variables and comments in OpenApiBuilder get matching names.

This is a pure rename, so the import order in this configuration (alias, dictionary, union) and the null checks stay as they are. The registrar keeps its parameter order of union, alias, dictionary, and the call site passes arguments in that order. I need to check that each argument lands in the right slot. Every other reference to the old names still needs a search. A test should confirm that generated output, including the order and presence of imports, is identical to what it was before.